The test comments across the suite label what they check as "Job 1", "Job 14", "Job 34" and so on. These numbers point to no reference that a reader of the tests can look up. Each comment should describe the behaviour under test in plain words, so that anyone can read the tests on their own.

In the start tests, two comments lead with a job number. The boot test's comment starts "Job 1:". The session-win test's comment calls itself "Job 14", and the star condition is glossed as "job 15". Each comment already says what the test checks, for example the saved language, the single music box and the menu opening. So the number adds nothing a reader can use. I'll drop the "Job 1:" prefix. I'll rephrase the second comment so it says "Level 1 as the example's session plays it", because the test calls OpenLevel1, and keep "won before the star bar ran out" without the job label.

The same cleanup runs through the world-2, mechanics and menu tests, where comments such as "Job 34 rules:" or "Job 28 in world 2:" become plain sentences. I'll search the rest of the test sources for any remaining "Job" references. Only comments change, so the test code and its behaviour stay the same. The existing tests should still compile and pass as they are.